Every print-preview routine in the printing code creates a new PrintPreviewDialog on each call and never releases it. Repeated previews leave window handles and the resources they hold behind until garbage collection runs. The dialog should be cleaned up as soon as the preview is finished, including on every early return and when an error occurs.

Right now the method builds a PrintPreviewDialog, attaches the print button through PrintButton with btnPrint_Click, and sets the size, anti-aliasing, zoom and document. It returns false if the printer settings are invalid or if ShowDialog throws. Otherwise it shows the dialog and returns true. It never disposes the dialog. A form shown modally with ShowDialog is not disposed when it closes, so each preview probably keeps its native handle and controls until a finalizer gets to them. I want to wrap the whole lifetime of the dialog in a using block. That covers all three exits: the invalid-settings return, the catch return, and the normal fall-through to return true. An explicit Dispose call before each exit would be easy to miss on one of those paths.

The return values and the comment about printing happening only through the button stay the same. The other report printers repeat this same pattern, most of them inside an OnlyPreview branch, so they get the same treatment. I'd also look at whether disposing the dialog touches _Doc.Document. It probably doesn't, but that's worth confirming. A test should open the preview several times in a row and check that nothing is left open, and also check that the invalid-printer path still returns false.